When a WPF brush colour carries transparency in its alpha channel, the indicator draws it fully opaque with SharpDX. A semi-transparent shading colour picked in the properties comes out solid and hides the bars beneath it. Colour alpha should be honoured together with brush opacity.

FromWpf converts only a SolidColorBrush. It builds a Color4 from R, G and B divided by 255, then takes alpha from scb.Opacity alone. The colour's A channel is thrown away, and the comment says so. A brush made from a colour like #40FF0000 at Opacity 1 therefore renders fully opaque. The fix is to multiply the A channel, scaled to 0–1, by Opacity. That matches how WPF itself composes the two: effective alpha is colour alpha times brush opacity. Using A alone would break brushes that set Opacity, so I keep both terms.

Non-solid brushes still fall back to opaque white, and I leave that alone. Brushes that are meant to be opaque are unchanged because A is 255. A test should check that A=128 with Opacity 0.5 gives about 0.25, that A=255 with Opacity 1 gives 1, and that a gradient brush still gives white. I also update the comment.